In torque-step mode, the tool configuration being prepared stores the torque high limit in the user's display unit (for example in-lb or ft-lb), while the target torque is stored in Nm. When the display unit is not Nm, the high limit sent to the tool is wrong. The high limit should be stored in Nm, like the target, while the on-screen label still shows the display-unit value.

Right now torqueStepHighLimit is worked out as 100% of the tool's ToolMaxTorque, taken from ToolInfo, and then converted from Nm into the display unit with Util.UpdateTorqueParams. That converted number is used for the label. It is also assigned straight to TempUpdateConfig.Torque_High_Limit. But Target in the same config is set from TARGET_TORQUE_NM, and the existing comment already admits the mismatch: the config holds Nm for one field and display units for the other. Whatever consumes TempUpdateConfig probably expects Nm in both fields. So for any display unit other than Nm, the high limit is off by a conversion factor.

I'll leave torqueStepHighLimit as the display-unit value for the label. When filling the config, I'll assign Util.GetPercentVal(torqueStepTargetTorque, 100f) directly, which is the same value before conversion. I'm not converting the label value back to Nm, because a round-trip conversion can lose precision. I'll update the comment so it no longer describes the old mismatch. A test should use a non-Nm display unit and check two things: Torque_High_Limit equals the tool's max torque in Nm, and the label still shows the converted value. When Nm is the display unit, nothing should change.